In DIGITAL output mode without client-wise splitting, the single exported PDF, named from the DP id and DP client id, is built without its pages ever being created. The file is probably empty or incomplete. That one file should contain the full letter report.

Today the DIGITAL, EMAIL and TEXT branches export, send or write files themselves, and the comment says outright that base.CreateDocument is never called for them. Only PDF output builds pages through the base class. In the DIGITAL branch without client-wise output, ExportToPdf(path) runs right after the path is formatted from dpIdParameter and dpClientIdParameter. Nothing has generated the document pages at that point, so the exported file has no real content.

The fix is to call base.CreateDocument(false) just before ExportToPdf in that single-file path. I'm doing this instead of moving the PDF-branch call up to cover every output type. The client-wise DIGITAL, EMAIL and TEXT branches probably build their pages per client, and a document-wide build there could duplicate work or mix clients. I still need to check that the client-wise else branch really creates its pages itself. I'll also reword the comment so it says the single DIGITAL file builds its pages just before export. A test should check that the single DIGITAL PDF has pages and that the client-wise output is unchanged.